When a field is listed in more than one workspace category and one of those categories, or the field itself, is switched off, filtering the field definitions can drop an unrelated field as well. Only the hidden field should disappear from the filtered list, however many categories it appears in.

Right now, for every workspace category and field where either the category or the field is off, the loop looks up the field's position in filteredFieldDefinitions with FieldDefinitionIndexFor. It then appends that position to indicesOfFieldsToRemove. A field that shows up in two categories therefore adds the same index twice. The removal loop walks the list backwards and calls RemoveAt for each entry. After the first removal the list has shifted, so the second RemoveAt at that same index takes out whichever field moved into that slot. The bounds check only keeps the index inside the shortened list. It does nothing to stop the wrong field from being removed, and the comment there even says so.

The fix is to skip adding an index that is already in indicesOfFieldsToRemove, so each field's position is recorded once. I'm keeping the bounds check as a guard and rewriting the comment to match. Removing in reverse only works if the indices are added in ascending order, and that holds only if categories and fields are visited in field-definition order. That is an existing assumption I should check separately. A test should use one field in two categories with both categories off, then assert that exactly that field is gone and the field next to it is still there.